The ribbon button and ribbon toggle button controls each register their own key-tip handler, and the two handlers are line-for-line duplicates. Both check that the key tip belongs to the control itself, click it, and mark the event handled. This duplication should go away so that both controls share one key-tip behaviour and cannot drift apart. From the user's side, pressing a key tip must still click the button or toggle the toggle button exactly as it does today.

Right now RibbonButtonControl and RibbonToggleButtonControl each have a private static OnKeyTipAccessed, registered through EventManager.RegisterClassHandler against HcKeyTipService.KeyTipAccessedEvent. Each one checks that e.OriginalSource == sender, casts sender to its own type, calls OnClick and sets e.Handled. The only difference is the cast. I want a single handler. The obvious route is a common base class, but the two controls probably derive from different bases, a button and a toggle button, so I make one handler internal static on RibbonButtonControl and register it from both static constructors. Inside it I return early when the source is not the sender. Otherwise I pattern-match: a RibbonButtonControl gets OnClick, and anything else is cast to RibbonToggleButtonControl.

OnClick is protected on the toggle button, so the shared handler cannot call it from the other class. I add a small internal ClickByKeyTip on the toggle button that forwards to OnClick. The plain cast means any other type registered with this handler would throw, but only these two controls register it. The early return keeps the old rule: a key tip raised by a child control that bubbles up is left unhandled. A test should show that accessing a button's key tip raises Click and sets Handled. It should show the same for a toggle button, including that IsChecked flips. It should also show that an event whose OriginalSource is another element is ignored.